The report classes no longer build: several partial files of the same class each declare their own private SQL quoting and IN-list helpers, some with identical names, and one declaration of the class is not partial. The copies also disagree on empty items and embedded quotes. I want one consistent behaviour and a compiling project.

Here, `EscapeLetterSqlValue` doubles single quotes. `BuildLetterSqlInList` strips one pair of outer parentheses, splits on commas, trims spaces and stray quotes from each item, skips empty items, and re-quotes the rest. The other partial files of `RptLetters` and `MainReport` carry near-copies that behave differently. Some keep empty items. Some unwrap a quoted item and turn doubled `''` back into `'` before escaping it again. `BuildRtaIdList` instead parses integers and returns null on any bad id. Because `EscapeSqlText` and `BuildSqlTextList` appear in more than one `RptLetters` part, those duplicates clash. One part declares the class non-partial and another declares it with the wrong base `ValidateConnection.ValidateConnection`, which also needs fixing.

Patching names per file would keep the behaviours drifting apart. So I am deleting every local copy, including these two, and pointing the callers at one shared implementation. I still need to check which callers relied on the skip-empty behaviour and which relied on unescaping `''`. I also need to decide how the integer id list fits in. A test should cover inputs with and without parentheses, quoted items containing doubled quotes, empty items between commas, and a null value.